When the phone camera is opened again after a photo has already been taken, it no longer reports closing without a photo. A session where the player opens the camera and closes it without shooting should be recognised as such every time, not only the first time.

Right now PhotoTaken is only ever set to true, when Update requests a screenshot. Hide reads it to decide whether to report closing without a photo. Nothing resets it, so after the first photo the flag stays true for every later session on this UI. Any later open-and-close without a shot then looks like a session that took a photo, and the no-photo report never fires again.

The natural place to reset it is Show, since each Show starts a new camera session. I'll clear it there, at the start alongside the other setup, before Update can run. Resetting in Hide after reading would also work, but then a Hide that never happens, or an early return, could leave it stale. Clearing on Show ties it to the session start. I'll update the property's comment to say this. A test should take a photo, close the camera, reopen it, close it without shooting, and check that the second close is reported as having no photo.